The end-of-round scoreboard has three problems. First, it closes on its own about five seconds in, even if its sequence has not finished, so players can miss the results. It should stay up until it has actually finished. Second, the conversions, collections and healing categories sometimes report a draw that includes players who were overtaken later in the comparison. Only players whose score equals the final top score should count as tied. Third, the "press A to continue" prompt sits off-centre under the header and should be centred on its own text.

In Update, the scoreboard adds the elapsed milliseconds to timer and sets active to false as soon as timer passes 5000. It ignores where the state machine is. The states reset timer to zero each time they advance, but any single state that runs longer than five seconds still kills the whole screen. That is likely if the screen waits for the player to press A. The screen has a done flag that presumably marks the end of the sequence. I will make the auto-close require both timer > 5000 and done. I still need to check where done is set and make sure it is reset when the scoreboard is reopened. If it stays true from the previous round, the old behaviour comes back.

The winner logic is the same in the conversions, collected and healed blocks. It walks players 0 to 3 and compares each score against converts, the running best. A strictly higher score takes over converts and winner and clears draw. An equal score sets draw and adds the player to winnersList. The bug is that taking the lead never drops the earlier tied entries. If players 0 and 1 tie and player 2 then beats them both, draw becomes false but winnersList still holds player 1. A later tie with player 2 flips draw back to true, and the stale entry then shows as a co-winner.

The fix is to clear winnersList whenever a player strictly takes the lead, so the list only ever holds players tied with the current leader. I will do this for players 1, 2 and 3 in all three categories. Player 0 is checked first, so nothing can be stale at that point, as long as the list is empty when each category's evaluation starts. I still need to confirm that, because the list may be shared between categories. If it is not cleared between them, ties from conversions would leak into collected. I could instead rebuild the winners list in a second pass after the maximum is known. That would be cleaner, but every category block is written in this unrolled style, and clearing on a new lead is the smallest change that makes the existing pattern correct.

One edge case concerns the leader itself. It is recorded in winner, and winnersList gets only the players tied with it. That stays the same, so whatever code displays a draw presumably combines winner with winnersList. I will leave that as it is. Players not in playerOrder are skipped by both branches, so an inactive slot with a high leftover score cannot clear the list.

The prompt position comes from headerPosX minus half the measured width of strMostHealed, times scale. That centres the prompt using the wrong string's width. Measuring strPressA instead centres the prompt on its own text. The vertical placement stays the same.

For tests, I want a case where players 0 and 1 tie and player 2 then wins outright. It should give no draw and an empty winnersList. A case where player 2 leads and player 3 ties should give a draw with only player 3 in the list alongside winner 2. I should run both in each of the three categories. For the timer, the scoreboard must still be active after more than five seconds in a state while done is false, and must close once done is true and the timer passes 5000.